When a bomb triggers a detonation, the detonation component keeps no record of which bomb set it off. The effect needs to appear at that bomb's center of mass, so the triggering bomb's body has to stay available after the trigger.

Today the trigger path receives `bombRigidbody`, and only on the first call, while `mTriggered` is still false, does it do anything: it sets the flag, records `mDetonationTime` from `Time.timeSinceLevelLoad`, and activates the game object. The rigidbody argument is then dropped. Whatever runs once the object is enabled has no way to find out where the bomb was. I am adding a public `mBombRigidbody` field next to the other state fields and assigning it inside the same first-trigger branch. That way it belongs to the same one-shot latch, and a later trigger cannot move the effect. I am keeping the Rigidbody itself rather than a copied Vector3, because the effect needs to be drawn at the body's center of mass, and that point can be read later.

There are edge cases. Someone could pass a null rigidbody, and the bomb could be destroyed before the effect reads it. Consumers should probably guard for both, and I still need to check them. A test should confirm that the first trigger stores the body, and that a second trigger with a different body leaves both the stored body and the time unchanged.